Scrolling the wheel over the export preview zooms the drawing with its own speed setting, separate from the main view's ScrollSpeed, so the two can feel different and must be tuned twice. One wheel-zoom behaviour everywhere, kept within MinZoom and MaxZoom, is wanted.

Right now PanScript's Update zooms about the pointer by calling SetZoom with CurrentZoom scaled by Exp(-scroll * ScrollSpeed). At the end of Update it clamps CurrentZoom to MinZoom and MaxZoom and writes the result to cam.orthographicSize. ExportModeManager repeats the same exponential formula but uses its own ScrollZoomSpeed field. So the rule for turning a wheel step into a zoom factor lives in two places with two speeds, and the export preview can drift from the main view. I am putting that rule into one public method on PanScript that takes the raw scroll value, so a positive scroll zooms in and a negative one zooms out. Update and ExportModeManager both call it, and ScrollZoomSpeed goes away. Any value set for ScrollZoomSpeed in the inspector is lost with it.

The closing clamp-and-assign in Update can become SetZoom(CurrentZoom), because SetZoom already clamps. SetZoom writes to Camera.main rather than cam, which is probably the same camera, but I still need to confirm that. Export-mode zoom stays centred rather than anchored to the pointer. A test should check three things. One wheel step in the export preview changes orthographicSize by the same factor as in the main view. A positive scroll lowers the zoom value. Repeated scrolling stops at MinZoom and at MaxZoom.